The camera setup code has accumulated noise that makes it harder to read and does needless work. It has casts that don't change anything, and a scene-wide search for the coin UI whose result is thrown away on the very next line. It also does a component lookup on an object that is probably already the component it asks for. Tidy this up without changing gameplay or camera behaviour.

Right now the setup computes maxx and maxy with explicit float casts. minx and the orthographicSize are already floats, so the arithmetic is float anyway and the casts add nothing. The coin UI is instantiated with a (GameObject) cast. ui_coinPrefab is probably typed as a GameObject, so the generic Instantiate already returns one. After that, ui_coin is assigned from FindObjectOfType(typeof(uiCoin)) and then immediately overwritten by g.GetComponent<uiCoin>(). That makes the search a full scene scan with no effect. Finally, bgc.init receives tg.GetComponent<tilegrid>(), but tg is probably already a tilegrid, so the lookup just returns the same kind of reference.

I'll drop the casts and the dead FindObjectOfType, and pass tg straight to init. This is the same cleanup I'm doing elsewhere: redundant Instantiate casts in cannonspawner, and (bool) casts on GetComponent checks in path. One edge case needs a look. If a GameObject ever carries more than one tilegrid, GetComponent could return a different instance than tg. I'll confirm there is only one, and that init's parameter type still accepts tg. To test, a level should load with identical camera bounds, a working coin UI bound to cam, and a correctly initialised background.